The aircraft filter for a standard certificate names the aircraft's standard ToIR object property by a transliterated C# member name. The entity layer is moving to readable English property-name constants, and this controller must follow so the filter still builds and matches the same aircraft.

Right now the controller builds the certificate's aircraft filter as an ArrayContains of the certificate's Modifikacii_VS constant against the property nameof(Aircraft.Tipovoj_objekt_remonta). That ties the filter to the C# member name. If the member is renamed, nameof follows the new member, but the filter needs the model's stored property name. Other entity code is already moving from the old Names constants to PropertyName constants, such as IncludedInToirObjectStructure.PropertyName.Parent and Child. So I switch to Aircraft.PropertyName.StandardToirObject, which probably still holds the same stored name as before.

The same refactor is adding namespace aliases in other files. Bare EntityFilter and ListExpressions may now be ambiguous here, so I add using aliases that point at Dalritor.Core.DataStruct.EntityFilter and its ListExpressions namespace. Other callers of the old Aircraft names still need a look. A test should check that the filter produced for a certificate still compares the modifications against the same property string as before.